The sign-in and quick-answer event argument types are misspelled as "Reveived" instead of "Received", and the typo leaks into every quiz provider's callback signatures and into a public event named OnReveivedQuick. It looks sloppy, makes the names hard to search for, and sits oddly beside the correctly spelled ReceivedQuizAnswerEventArgs. The wanted outcome is consistent "Received" spelling for these event argument types and the related event throughout the quiz service interfaces and providers, with no change in behaviour.

In the HS provider, the callbacks registered through OnReceivedSignIn and OnReceivedQuick are typed as Action<ReveivedSignInEventArgs> and Action<ReveivedQuickEventArgs>. SignInAnswerhandle and QuickAnswerhandle build those argument objects from the client found by GetClientById. The quick handler always passes 0d as the response time, and I leave that as it is. The problem is only the misspelled type names, which sit next to the correctly spelled ReceivedQuizAnswerEventArgs.

I rename the types themselves, not add aliases or wrapper classes. A rename keeps one spelling everywhere. Because this is a compile-time rename, everything that names the old types has to change at once: the quiz service interface in Sytazo.Quiz, the two UI-level interfaces, the SunVote provider, the EasiClass-style manager, the forwarding wrappers, and the composite manager that registers the same action with both HsQuizService and EasiClassQuizService. The UI class also has a public event OnReveivedQuick and a private raiser OnReveivedQuickEvent, which I rename to OnReceivedQuick and OnReceivedQuickEvent. That is a breaking change for any subscriber, so every `+=` site needs updating. The type declarations probably live in their own file, which has to be renamed as well, and I should grep the solution for any leftover "Reveived", including XAML or reflection-based bindings that the compiler won't catch.

Behaviour must not change. Response times (0d in HS, elapsed milliseconds in SunVote and the manager, 0.1 in the UI path) and the null-conditional invokes stay the same. The check is a clean build of the whole solution, plus a test that registers sign-in and quick callbacks on a provider and confirms they fire with the expected client and time under the new type names.